Dashboard layouts can't be created through the shared XML element provider interface, the way group, color scheme and position elements already can. Callers that hold only an IDashboardXml need to build or parse a layout, including a child dashboard's layout, without depending on the concrete implementation.

The provider interface in Meldanix.ReportingDashboards.Shared.Providers has factory methods for the dashboard groups element, layout groups, the color scheme and item positions, all taking an XmlReader. It has nothing for the dashboard layout itself. The concrete DashboardXml now implements IDashboardXml and exposes its layout through IDashboardXmlLayout, with a NewLayout helper. Code that works against the shared interfaces therefore has no way to ask for a layout.

I'll add CreateDashboardXmlLayout to the interface. It takes the owning IDashboardXml as parent, an optional reader that defaults to null for an empty layout, and an isChildDashboardLayout flag defaulting to false. The defaults mean a caller can request a blank layout with just the parent. Every implementation of the provider interface probably has to gain this method, and that needs a check. A test should confirm that a null reader yields an empty layout bound to the given parent, and that the child flag is carried through.